The obstacle's per-frame update in GRIObstacle computes values it never uses, including an extra path evaluation every frame that is thrown away. It should be tidied so that movement along the path and the end-of-path handling behave exactly as now, with no wasted work.

Right now Update advances itsCurrentPosition by Time.deltaTime times GRIStarter.GetSpeed(). It then calls iTween.PointOnPath to get nextPos, which only exists to be assigned to itsTransform.position. It also calls PointOnPath with 1 to produce anEndPoint, and nothing reads that value. So each obstacle pays for a second path interpolation every frame for nothing, and the temporary variables make the loop read as if the end point matters to the check when it does not.

I'll assign the PointOnPath result straight to the transform and drop anEndPoint. The completion test still compares itsCurrentPosition to 1 and stays as it is. I'm not moving that test ahead of the position update, because the obstacle still has to be placed at the end of the path on its last frame. Behaviour should be identical: the position passed to PointOnPath and the >= 1 branch that leaves the shared list don't change. A check should confirm obstacles still follow the path and still trigger a replacement spawn when they reach it. Similar unused locals in the starter script, and a single-use temporary in the sphere script, get the same treatment.